The baccarat reader loses data in a few situations. When the casino page wraps the game in an iframe, the second provider is only recognised if its name is in the top page's title, so a lobby whose "Pragmatic Play" title sits inside the frame is misdetected. A later tables or game-names response that repeats a known table stops the load, so new tables and their names never arrive. Road rows with fewer than six cells break history parsing. All of these should work, so that every listed table is registered with its name and history.

Today, layout detection counts iframes and then reads the title of the page itself. The title that names the provider, though, can belong to the framed document. I will read the title through a frame locator on the iframe instead. A test can build this case: the outer title is "카지노", and an iframe srcdoc carries "Pragmatic Play | Lobby". It should come back as Value2. The other layout, where the first provider's game is the top page, depends on TableScraper accepting a missing frame in Value1 mode. That is changed alongside.

LoadTables and LoadGameNames call Dictionary.Add. As the existing comment says, Add throws on a code that is already present, and the catch then ends the whole load. Only the entries added before that point survive. A later response, such as the one on the way back to the lobby, relists the known table first, so everything after it is dropped. I could check ContainsKey and skip duplicates. Letting the newer entry win through the indexer seems better, because a later response is the more current one. The doc comment on LoadGameNames should then describe that instead of the stopping behaviour.

In road parsing, the cols array is created with six slots but only filled as far as the inner array goes. A short row therefore leaves nulls, and the later scan indexes vv[j - 1][0] on them. Starting every slot as an empty string removes the nulls. The scan still needs a guard so it does not index an empty cell, so I will break the run unless the cell has length 3, the shape of cells like "B00". The reader test should load tables twice with an overlap and name the new table. It should then feed a lobby message with no results and a road whose second row holds one cell, and assert that both tables are registered with the expected title, label and placement.